Running PeldaRia under Mono on Linux fails when it writes its work images. The temp folder path ends up built with hard-coded backslashes, and GDI+ then gets a path it cannot use. Temp files should land in a real folder under the system temp directory on any platform.

Right now the startup code sets MyClass.TempFolder by trimming slashes and backslashes off Path.GetTempPath() and then appending "\PeldaRia\" literally. On Windows that is fine. Under Mono, managed file calls may survive through MONO_IOMAP, but GDI+ saves and loads work images natively, so a backslash path reaches libgdiplus untranslated and the file ends up somewhere unexpected or cannot be opened. I'll use Path.Combine with "PeldaRia" and end the path with Path.DirectorySeparatorChar. Callers append file names straight onto TempFolder, so it still has to end with a separator. Directory.CreateDirectory in the existing loop then creates the correct folder.

The other folders in this block (PersonalFolder, AppDataFolder) still append backslashes. They probably need the same look wherever GDI+ touches them. The output-folder dialog elsewhere is getting the same separator fix. The cheapest useful check is that TempFolder ends with the platform separator and contains no stray backslash on Unix.